The storage pickup code asks whether the right mouse button is held or was just released by passing a bare number, 324, in two places: the mouse-reservation check and the per-frame update of the right-click gesture. Readers cannot tell which button that is without looking it up, and the two uses could drift apart or be mistyped unnoticed. The button should be named, so the intent is clear where it is read. Right-click behaviour must stay exactly the same.

Two places pass 324 to test the right button. The `MouseActionInput` built in the constructor reserves the mouse while a move preview exists (`_moveToken!=null`) or while `_rightGesture` is set and `HotkeyInput.MouseHeldOrReleased(324)` holds. The update loop clears `_rightGesture` once that same call returns false. Both pass the literal 324. Nearby code already uses Unity's `KeyCode` enum by name (`KeyCode.P`, `KeyCode.LeftShift`) and `Input.GetMouseButtonDown(1)` to start the gesture, so the raw integer is the odd one out. It reads as an arbitrary constant when it means the right mouse button.

I'll pass `(int)KeyCode.Mouse1` in both places. `MouseHeldOrReleased` takes an int, so the cast is needed, and I believe Unity gives `KeyCode.Mouse1` the value 324, so behaviour should not change. I'm not adding a private constant: the enum already names the value, and a second name would just be one more thing to keep in sync. I'm also not switching these checks to the 0/1 mouse-button index used by `Input.GetMouseButtonDown(1)`. That would depend on how `HotkeyInput` reads its argument, which I haven't confirmed, and it would turn a readability fix into a behaviour change.

The two call sites must stay identical. Otherwise the reservation and the gesture reset would watch different buttons, and the mouse could stay reserved or be freed at the wrong moment. No other logic in the update loop needs to change. A test should check that after a right-click starts the gesture, the mouse stays reserved while the button is held and on the release frame. The reservation should end, and `_rightGesture` should clear, on the frame after release when no move preview exists.